The shared feature enums have been renamed: restrictions are now expressed as phone, MIC, streaming or no restriction, and the list data type has a new name. The code that merges left and right accessory features still uses the old values, so it no longer matches. After it is brought in line, each paired accessory feature should still appear exactly once, and list-type features should stay out of the generic merge.

Today the combine step asks _AccessoryFeaturesManager to add the special paired features for four restriction values: CodecBassBoost, IPhoneMicBalance, SmMicStreamingMicBalance and SasMicStreamingBalance. It runs a generic pass before those calls. That pass adds every non-null feature to the combined set, except features whose DataType is KeyValueList and features that AccessoriesFeaturesManager.IsAccessoryFeature marks as special. The manager now switches on OnlyForPhone, OnlyForStreaming, OnlyForMIC and NoRestriction. The phone case adds the iPhone.MicBalance and iPhone.RemoteControlMute group. The streaming case adds both the SAS and the SM balance and mute groups. So the three mic and streaming balance calls probably name values that no longer exist, and I drop them, keeping only the CodecBassBoost call. In the generic pass, the excluded data type becomes FeatureDataType.RowCollectionString.

The risk is losing features. The generic pass skips anything IsAccessoryFeature flags. If nothing else asks the manager for the phone or streaming groups, the iPhone, SM and SAS balance features drop out of the combined list entirely. I still need to check where those groups are requested now. I also need to check that RowCollectionString covers the same features KeyValueList did. A test should check that each balance and mute feature appears exactly once. It should cover right-only, left-only and both sides present. It should also check that RowCollectionString features never reach the generic merge.